In the example app, two chart types show wrong or missing output. The Gantt chart's date Y axis gets no weekly spacing, and the image bar chart has no picture to draw its bars with. The demo should show both chart types correctly.

In the Gantt branch, the example builds its series with GetSeriesListOfGantt and sets the Y axis to AxisDataType.DateTime, but it never sets an interval. The date ticks therefore fall wherever the default puts them. For a schedule, weekly steps make sense, so I set YAxis.Interval to 7 next to the data type.

For ChartType.ImageBar, nothing points a series at an image, so the bars have nothing to draw with. After ChartType is assigned, I loop over SeriesCollection and set each series' Column.ImagesBarPath to "bar.png" under AppDomain.CurrentDomain.BaseDirectory. I build the path from the base directory rather than the working directory, so it works no matter where the app is started from. The example now depends on bar.png being copied to the output folder, and that still needs checking. A manual check should show weekly Gantt ticks and visible image bars.